The lower roof plates are clipped at one absolute level, taken from the first edge's start point. The later routine that finds where each edge's outline meets that level uses its own edge's start height instead, so it misses the real cut on sloped edges. Separately, the edge work plane can stay active if the corner angle measurement throws, leaving the model in the wrong coordinate system.

In CreatePlates the clip height is computed once as edges[0].StartPoint.Z + maxHeight, so all four lower plates are cut at one absolute level. The later routine that walks edge.Outline to find the start and end points at the clip line rebuilds the height as builder.Level1MaxHeight + edge.StartPoint.Z. That is per edge. When an edge does not start at the first edge's Z, it is also probably the wrong offset if maxHeight is not Level1MaxHeight. The search then looks at a level where the plate was never cut. I'll keep the last clip level in a field, clipHeight, set it where height is computed, and read it back in the outline search. Recomputing from edges[0] there isn't possible because that routine only has one edge. This depends on CreatePlates running first. The field keeps only the last call's value, so I still need to check the call order.

Around the corner angle, GeometryHelper.vc runs while edgePlane is active. If it throws, End() is never reached. I'll wrap the measurement in try/finally so End() always runs. A test should check that an edge starting higher than edges[0] gets its clip points at the shared level.